The dashboard's Crosswords tab shows the crossword list, but tapping a row there does nothing. Only the standalone crosswords landing page opens a crossword on tap. Tapping a crossword in either place should open it, so the dashboard tab is usable and not a dead list.

Right now the tap handling is in CrosswordsLandingPage's code-behind. Crosswords_SelectionChanged checks that there is a selection and that BindingContext is a CrosswordsLandingPageViewModel. It then executes GoToCrossWordPageCommand with the selected item and resets CrosswordsList.SelectedItem to null so the same row can be tapped again. The dashboard tab shows the same list, but it is not this page, so the handler never runs there. Copying the handler into the dashboard would leave two copies to maintain. Instead I'll move the list and its handler into a shared StackLayout template, CrosswordsViewTemplate, which both the landing page and the dashboard's Crosswords tab host. The landing page then keeps only InitializeComponent, and its using for the view-models namespace goes away.

The landing page's XAML has to host the template in place of the list. The dashboard tab's content has to be that template bound to the landing view model. The handler depends on the template's BindingContext being CrosswordsLandingPageViewModel, so I need to check the binding in both hosts. The crossword tests should open a crossword by setting SelectedItem on the tab's CrosswordsList and then waiting for the crossword grid to appear. That pins down that the tab's selection really opens a crossword.